The host serves the desk's static files (css, the JS functions the components call, help markdown) from a path that points at the old desk project folder layout. The desk sources now live under a new folder layout, so this hardcoded path is stale. Static assets should resolve from the desk's current location so the UI still loads its styles, scripts and help pages.

Right now `deskWebRoot` is built from `builder.Environment.ContentRootPath`, going up one level and then into `005_SyrilixERPDesk/src/Syrilix.ERP.Desk/wwwroot`. That result is passed to a `PhysicalFileProvider` inside `UseStaticFiles`. The desk project has moved to a `Syrilix/ERP/Desk` tree next to the host, so the old segments no longer match the repository. The provider probably throws at startup when the root directory is missing, and if it doesn't, every css, JS and help request comes back 404. The fix is to point the path at `Syrilix`, `ERP`, `Desk`, `wwwroot`, still one level above the content root.

I'm keeping the relative, content-root-based approach rather than moving the assets into the host's own wwwroot. That keeps a single copy of the files and leaves the provider setup alone. Other references to the old folder still need a look, probably project references, the solution file and any build or publish copy steps. A smoke test should start the host and check that a known css file and a help markdown file are served.